The Google Play purchase code does not agree on how product kinds are named. Different places use different names for the same kinds, so they do not line up and the store layer probably does not build. I want one shared, store-neutral product kind (none, one-time, subscription) used consistently, so the Google Play layer maps cleanly to and from Google's item types.

These conversion helpers currently map SkuType.ITEM_TYPE_INAPP and ITEM_TYPE_SUBS to Model.ItemType.inapp and subs. Going the other way, they fall back to SkuType.ITEM_TYPE for anything unrecognised. The purchase service, however, switches on SkuType.Inapp and SkuType.Subs. It also compares ItemType.InApp and ItemType.Subscriptions, and the details cache uses that same spelling. The names disagree across files. Rather than pick one file's spelling and patch the rest, I am moving to a single SkuType in the InAppPurchases namespace with None, InApp and Subscription, and lining every caller up with it. I am also using the lowercase inapp and subs members of ItemType everywhere.

The fallbacks stay the same. An unknown SkuType (now None) still maps to ItemType.inapp, and an unknown ItemType maps to SkuType.None. I still need to check that no leftover SkuType inside InAppPurchases.GooglePlay shadows the shared one. Tests should pin both directions for InApp and Subscription, and both default branches.